Tank loading breaks on machines whose system locale uses a comma as the decimal separator. The property text stores numbers such as mass, maximum turret rotation angle and box collider size with a period. On those machines the parse either throws or gives wrong values, so the tank is not built correctly. Loading should also not crash when the property data is missing or when no view object exists for a tank name. Tanks should load the same way on any locale, and missing pieces should be skipped instead of raising null reference errors.

Right now ReadAndSaveProperties splits the incoming string and goes through each property. Floating-point values go through Single.Parse with no format provider: mass, maxRotationAngle, and the three components built in GetV3From for fields like boxColliderSize. That parse follows the current thread culture, so on a German or Russian system a value written with a period fails or is misread. The data is authored in one fixed format, so the parse has to use that fixed format too. I'll pass CultureInfo.InvariantCulture at every Single.Parse call, which means a new System.Globalization using. I don't want to change the thread culture globally instead. That would reach into unrelated UI and formatting and hide the problem rather than fix it where it happens. Boolean.Parse and Enum.Parse don't depend on culture, so I'll leave them as they are.

There are two null paths to guard as well. ReadAndSaveProperties calls data.Contains right away, so a null string throws before anything useful runs. An early return leaves the fields at their defaults, and that seems like the right degraded behavior. InitTankView takes the result of GetTankView(name) and reads its transform.childCount straight away. If no view exists for that name, it throws. Returning early skips rebuilding the view. I should probably check whether callers assume the view exists after this returns, but that is outside this method.

A test should set the current culture to one with comma decimals, such as de-DE, parse a property string holding values like "1.5" for mass, rotation angle and a collider size vector, and assert the exact float results. It should also confirm that null data and an unknown tank view name return without throwing.